The skin-loading code has local names that mislead readers. The array of the eight border-part keys ("upleft" through "btright") is called `species`, and the value read from the Info section's "direction" entry is called `dir2`, which looks like a second directory next to `dir`. Rename them so each name says what the variable holds. Skin loading must behave exactly as before: same keys, same orientation rule, same part selection.

In the part reader, the array that names the eight border positions is called `species`. It is only a set of lookup keys passed to `Pair(skin, …)` to fill `p.P[0..7]`, so `keys` fits better. In the skin loader, the "direction" value from the Info section lands in `dir2`. A few lines later the code declares `dir`, the directory of the ini file. Anyone reading `dir2 == "1"` could take it for a path comparison. Calling it `direction`, the same as the ini key, makes the test `direction == "1" && sec.ContainsKey("Skin-Horz")` read like the comment above it, which says direction=1 attaches the horizontal and vertical parts separately and fits them to the window's longer side.

I'm renaming rather than rewriting. The loop bound of 8, the key order, the `TryGetValue` calls and the fallback that moves `vert` into `horz` when `horz` is null all stay as they are. The new names only need to be unique in their method: `keys` doesn't collide with `skin`, `make` or `stretch`, and `direction` doesn't collide with `dir`, `title` or `type`. The other files in this change are probably separate. Nothing should need a new test, but loading one skin with direction=1 and one without is a quick check that the horizontal/vertical choice is unchanged.